A pooled snake segment that once served as the head keeps the enlarged head scale when the pool hands it out again as an ordinary body segment. Body segments should always come out of the pool at their normal size. Otherwise reused snakes show oddly sized segments.

SnakeBody instances are pooled. When one becomes the head, its transform is probably scaled up somewhere in the head setup. InitInstance resets the head state by writing the backing field mIsHead to false directly. It does this so that ResetToBegin is not called on a controller that may already have been destroyed. Because of that direct write, whatever head-side logic would undo the scale never runs, and the transform keeps its head size. I would rather not route the reset through the IsHead setter, since the comment warns against exactly that.

So I'll record the prefab's original localScale in the setup path, right where mTransform and mRigidbody are fetched. Then InitInstance restores that scale alongside clearing mIsHead. The capture has to happen before any head scaling can apply, which that early setup point should guarantee. I'll extend the comment so the reason for the reset is clear. A test should cover this case: take a head segment, return it to the pool, reuse it as a body, and check that its scale matches the original.